The header string at the start of the TCP media-file send has the one-letter name `s`. That makes it harder to tell what the logging and byte-encoding code are working with. Give it a name that says it is the transfer header, and change nothing in how it behaves.

StartTCPSendMediafile builds a string from projectName, md5Name, partialMediaFileSize and mediaFileSize, joined by "|" and ending in "#". It logs that string with Console.WriteLine and encodes it to UTF-8 into sendbuffer before opening a socket to chooseIp on port 28881. The local is called `s`, which tells a reader nothing. The string is in fact the header that comes before the file data, so I'll rename it `header`.

This is a pure rename. The string's format, the "StartTCPSendMediafile = " log text, the UTF-8 encoding and the endpoint all stay as they are. The variable is local, so nothing outside the method depends on the name. I only need to update its three uses: the assignment, the log call and the GetBytes call. A test would only need to confirm that the bytes sent are unchanged. No broader refactor is warranted here.